In the widget's database-reading code, a local variable named docsFolder actually holds the full path to the SQLite file inside the app data directory, not a folder. The name misleads anyone checking that the widget reads the same database the app writes. Rename it to say what it holds.

The widget builds the database location by joining Xamarin.Essentials.FileSystem.AppDataDirectory with dbName ("SQLiteEx.db3"). It stores the result in docsFolder and passes it to the SQLiteConnection constructor, opened read-only. The comment just above stresses that this must be the same path the app writes to. A name that suggests a documents folder works against that: a reader could think it points at a directory, or at a documents location instead of app data. Calling it dbPath matches what the value is: a full file path under the app data directory.

This is only a rename. The Path.Combine call, the ReadOnly flag and the connection stay exactly as they are, so behaviour does not change. Both uses sit in the same two statements, and nothing else in this block refers to the variable, so nothing else needs editing. A test adds little beyond confirming the widget still opens and reads the database.